The service and the configuration program each carry their own copy of the same Mono registry workaround, and the two copies' explanations already differ. There should be one shared version that both programs use, so a value one program writes is reliably seen by the other.

Today the configuration program has RegistryRefresh in ModuleMain and the service has one in SiModule. Each opens the LocalMachine subkey read-only and disposes it, then opens it writable and disposes it. Under Mono, closing a key's handles writes out this process's copy of its values, and the next read loads what another process wrote. The bodies are identical, so I am moving the method into Simple.FileFunctions, which both programs already reference, beside the helper that hands the caller a key. Keeping the two copies invites them to drift, and neither program should depend on the other. The shared comment names every writer: service, configuration program and installutil.

Every ModuleMain and SiModule caller outside SetJobRunState then points at the shared method. In SetJobRunState I am dropping the refreshes around the RunState write. I still need to check that the value is flushed before the configuration program reads it, probably through EnableDisableJob or a later refresh. A missing subkey makes OpenSubKey return null, and a using on null does nothing, so refreshing an absent key must not throw. A test should pin that down, and should also show that a value written by one process is read by the other after a refresh.